Several game scripts use local names that say nothing about what they hold, such as answerBoxViewCmp, o, c, swip2, go2, ps and soTip, and a few carry casts that add nothing. This makes the touch handling, the clock round setup and the pause screen hard to follow. The code should read clearly with descriptive names and no needless noise. Game behaviour must not change: clock hands, the time counter, duplication on drag and the pause screen should all work exactly as before.

In the clock sage, OnDuplicate and OnTouchUp each fetch the Answer component into a variable called answerBoxViewCmp, which is a leftover name that no longer matches the type. The round setup finds the "timeCounter" object into o, casts its Counter into c, and then calls SetValue, SetValueToAdd and DataToUi on c. Nothing is wrong at runtime. The problem is that a reader has to trace each single-letter name back to what it holds. I rename these to answer and timeCounter, and I fold the Find and GetComponent calls into one line because the GameObject is never used again.

ClockHand.OnDataChange casts counter.value to float before dividing by 10 for the minute hand. If value is already a float, the cast is noise, and I drop it. I need to confirm the declared type of Counter.value first. If it turns out to be an integer, removing the cast would make the division truncate, and the minute hand would move in 1-degree steps instead of smoothly. In that case the cast has to stay. The hour branch uses counter.Hours() * 30 and is left as it is.

The same cleanup applies in the other scripts. In TouchInput I rename swip2 and go2. In the pause handling I rename ps to pauseScreen and emitterGo to emittedGo, the latter because it holds an EmittedGo. In SageGo I rename soTip. I also swap the "screenPlay" and "screenHiScores" literals for the OneScreen constants and drop the casts on Object.Instantiate. The duplicate's name stays the same, so the OnDuplicate flow is unchanged. A quick check in play should confirm that both clock hands rotate as before, the time counter starts at zero and counts up, and pausing and resuming still destroys the pause screen.